On Mono, every pass of a memory's text through the rich text box's RTF adds an empty line at the end. This happens when a memory is opened, on Undo and Redo, and in the print copy. Saving then stores the extra line, so the text slowly gains blank lines. Memories saved earlier already carry one. Text should come back exactly as it was written.

The RichTextBoxEx control passes Rtf straight through to the base control. Mono's RTF writer, like the one on Windows, ends the last line with \par. Mono's reader turns every \par into a line break, so reading that RTF back appends a newline. The database test shows this today: it has to TrimEnd the loaded InfoText. I don't want to trim the plain text after each load, because that would also strip trailing blank lines the user typed on purpose. It also wouldn't cover Undo, Redo or the print copy. The better place is the setter. I'll shadow Rtf and, before handing the value to MyBase, replace a final \par followed by the closing brace (whitespace allowed between them) with just the brace. Only that last \par is removed. Because the fix works on the input, memories saved with the extra line read back cleanly too.

Shadows only applies when the static type is RichTextBoxEx. So KeepPrintText must build its hidden copy as a RichTextBoxEx and not a plain RichTextBox. Other places that set Rtf through a base-typed reference probably need a look. The test should load a memory and expect "We swam" with no trim. It should also check that saving writes InfoText back as exactly "We swam".